The graveyard (pub mode) test plays a match and checks the best score, the down count and the leaderboard requests, but it never checks that the win's reward reaches the player. A bug where the gold from the random reward is shown but never saved would slip through. The test should check that the player's coins grow by the reward's gold.

Today the graveyard test goes from the pub-mode menu through Start and the ad. It taps until the enemy changes, then reads the GravesResult panel. It checks SaveData's best score and best down count and the leaderboard requests with board=graves. It never looks at the coin balance. The result screen gives a random reward, so the test cannot hard-code an amount. It can read the gold that UIGravesResult picked, which is exposed as UIGravesResult.gold, and compare against that.

I will read SaveData.GetCoin() just before pressing Start. Reading it there keeps any earlier menu flow out of the baseline. After the result shows, I will assert that the coins equal the baseline plus UIGravesResult.gold. This ties the saved coins to whatever the panel rolled. Because Play.Boot now fixes Random.seed, the roll is probably the same on every run, but the assertion does not depend on that. One edge case: if the reward happens to be an item rather than gold, gold is probably zero and the check still holds. I still need to confirm that the field is reset for each result.